The generic master create path has three problems. Auto-generated codes are padded to four digits, but the seeded item codes use five (I00001…), so new codes sort out of step with the seeded ones. New master rows never record who created them. Bool fields accept only a real true, the lowercase string "true" or "1", so a typed or wire value such as "True", or the number 1, is silently stored as false. Codes should sort cleanly, creators should be recorded, and booleans should be read reliably.

When the code field is blank and the definition has an AutoCodePrefix, the create path counts the rows in the scope, adds one, and formats the result with "0000". The seeded item codes are five digits wide, so a four-digit auto code sorts wrongly against them. Changing the format to "00000" matches that width. The count-plus-one scheme itself stays the same. I'll note in a comment why five digits was chosen, so nobody "fixes" it back to four.

The INSERT is built from the row dictionary's keys. So recording the creator only means setting row["created_by"] = s.UserId next to the scope column, after OnSaving runs. This assumes every master table has a created_by column. That is probably true, given the shared schema conventions, but I still need to check each table the definitions point at. Otherwise the insert will fail on any table that lacks it.

For Bool, the current check `v is true or "true" or "1"` misses boxed integers and any other casing. The value is already converted to invariant text just below, so I'll move the bool check after that conversion. A bool true becomes "True", which a case-insensitive match on "true" covers, and the integer 1 becomes "1". This also removes the type-pattern special cases. Anything else, including "false" and "0", maps to 0, so that behaviour holds. The MaxLength and Choice checks come after it and don't apply to bools.

Tests should cover four things: an auto code comes out five-digit padded, created_by holds the session user, "True" and 1 are both saved as 1, and "no" is saved as 0.